When the password strength panel has no child control, checking the passwords crashes with an out-of-range error. It should not. An empty panel should be treated like a missing strength control: the passwords count as erroneous and OK stays disabled.

AreErrorsInPasswords reads _panPasswordStrength.Controls[0] directly and casts it to IPasswordPolicyUIControl. A foreign child already casts to null, and the existing comment says a missing or foreign first child should count as an error. But if the panel has no children at all, indexing element zero throws before that null check can run. So the "missing" half of the comment is never actually handled. I'll guard the index with a Controls.Count > 0 check and fall back to null. The existing null test then reports errorsInPasswords as true, and OK stays disabled.

I prefer this over a try/catch or over reordering the null check, because it keeps the single expression and uses the rule that is already there. Nothing else needs to change, though the caller's handling of msgCurrentPwPolViolations for this path probably deserves a look. A test should cover three cases: an empty panel returns true without throwing, a non-policy first child returns true, and a valid control still defers to IsValidPasswordAndUpdateControl.